The project installer decides what name the Windows service registers under and which account it runs as, but no test checks either. A rename or account change could ship unnoticed and break how operators find and run the service. A test should lock both in.

The test class currently covers contact logic such as `ContactJsonExtension.Except`. Nothing checks the project installer, so the service name and run-as account are guarded only by review. I want one fact that constructs `ProjectInstaller` and reads its `Installers` collection. It should assert that the `ServiceInstaller` has `ServiceName` "ralteNex" and that the `ServiceProcessInstaller` uses `ServiceAccount.LocalSystem`. I'd rather inspect the installer objects directly than run an actual install. An install needs admin rights and changes the machine, while the configured properties are exactly what the installer writes.

I'll filter with `OfType<...>().Single()` rather than indexing into the collection. That way the test doesn't depend on the order the installers are added in. It also fails if a second installer of either kind ever appears. The file needs a `System.ServiceProcess` import. I still need to check that the test project references that assembly, and probably the configuration-install assembly too. I also need to confirm that constructing the installer outside a designer host has no side effects beyond building these objects.